Each time the quantity takeoff command runs, it registers one more document-activation handler. After several runs, switching drawings refreshes the alignment list several times. After the form is closed, activation still tries to refresh it. One activation should refresh an open form exactly once.

Right now the command shows the form as a modeless dialog and then subscribes DocumentActivatedEventHandler to DocumentManager.DocumentActivated. It never checks whether the handler is already attached. Each run adds another subscription, so a single activation calls InitializeAlignmentsComboBox once per earlier run. The handler also checks only that args.Document is non-null. If the user has closed quantityTakeoffManagerForm, it still calls into a disposed form. I could keep a flag that records whether the handler is subscribed. It is simpler to unsubscribe the same delegate just before subscribing it: removing a handler that is not attached does nothing, so the first run is fine and later runs end up with a single subscription. In the handler I add an IsDisposed check on the form so a closed dialog is left alone.

A test should run the command several times and then activate a drawing, and confirm the combo box is refreshed once. It should also close the form, activate a drawing, and confirm nothing throws and no refresh is attempted. Whether the command can replace quantityTakeoffManagerForm with a new instance between runs still needs a look.